Several local variables in the plugin-reading code have names that mislead readers. One string called `build` is reused to hold the RSM version and the plugin schema version as well as the build number. Other locals carry numeric suffixes, such as `children2` and `node2`, that say nothing about what they hold. This slows down anyone tracing how plugin metadata and the parameter tree are parsed. Readers also have to check again and again whether `build` still means the build number. The names should say what the values are. Behaviour must stay exactly the same, with no change to parsing, outputs or error handling.

In the metadata section, one string local is declared as `build`. It is first set from `plugin.Metadata.Build.Trim()`, and when it is non-empty it is parsed into `scanner.Plugin.Build`. The same variable is then overwritten with `RsmVersion.Trim()` and with `PluginSchemaVersion.Trim()`, and each is parsed with `double.Parse` under an en-US culture. So for two of its three uses the name is wrong. A reader tracing the `SchemaVersion` assignment would reasonably stop to wonder whether the build number is leaking into it.

I could split this into three separate locals, one per field. That would be cleaner in a sense, but the existing pattern is plainly "a scratch holder for one trimmed metadata string at a time." A single name that says exactly that keeps the change small and keeps the flow the same, so I am going with `metadataValue`. The rename has to reach every read and write: the declaration, the three assignments, the three `string.Empty !=` checks, and the three parse calls. If I miss one, the code either won't compile or will quietly keep the old reference.

In `CreateObjectTree`, the group branch selects child group and parameter nodes into `children2`. It then uses that list both as the recursion input and in the `Count > 0` check that decides whether to append `"\\\\" + group.Title` to `absolutePath`. I am renaming it to `childNodes`. There are two uses on the recursion line, and both must change together, or the path-building condition would refer to something else.

In the parameter branch, the loop over `child::options` uses `node2` as the iteration variable. It reads the option's value attribute, its caption, and the caption's text-id, and it checks for a nested `child::group` to build `DependentGroup`. `optionNode` describes it. This loop sits inside code that already has a `node` in scope from the outer iteration, which is probably why a suffix was used. The new name still avoids shadowing, and it makes clear which node is which. I need to check that `optionNode` isn't already declared anywhere in the enclosing scope, since C# rejects a local that conflicts with one in an enclosing scope.

This is part of a wider clean-up of vague names across the project. In the other places, `attribute2` becomes `familyNameAttribute`, `metadata` becomes `pluginElement`, `modelReleaseTypeDir2` becomes `newModelReleaseTypeDir`, `di1` becomes `pluginFolderInfo`, and the `scanner` locals holding a `PluginResolver` become `resolver`. The `HashComputer1` resource accessor becomes `HashByteFormat`. That one is not just a local: the resource key string passed to `GetString` changes as well. So the resx entry probably has to be renamed to match, or the lookup will return null at runtime. That needs a look outside this file. Within this file, everything is local renaming only. I am leaving `scanner` here alone because it holds a real scanner object.

No behaviour should change, so the tests should pin down the current output. Reading a known plugin should yield the same `Build`, `RSMVersion`, `SchemaVersion`, `ReleaseDate`, and so on. A plugin with an empty build or version string should still leave those fields unset, and the parameter tree for a sample scandef should keep the same `absolutePath` values, option captions, text IDs, and dependent groups. Rebuilding proves the renames are consistent. For the hash resource, a test that computes a known hash string would catch a mismatched key.